A bingo test opens the room, buys one card and then daubs numbers by hand. The room now opens with auto daub switched on whenever the player's VIP level has auto rounds left, so the game daubs the card itself and the hand-daub test no longer checks what it means to. Tests that daub by hand need auto daub off first.

Today the test clicks button_bet_1 in the lobby and waits for _InGameBingo and cs_bingo_main.getInstance. It runs 20 frames, then clicks button_cards_1 and waits for one entry in bingo.PlayCards. Nothing touches the menu's auto button, so if auto daub is on when the room opens, the numbers get daubed with no touch and the hand-daub assertions go wrong. The room fixture gets a static BingoRoomFixture.AutoOff helper. It waits up to 300 for button_auto to be active with a label_auto count other than "0". It clicks the button only when sprite_Background shows bingo_button_auto_down, so calling it again does no harm.

This test enters its own room instead of using the fixture. It needs to call that helper after the frames run and before the card is bought, not repeat the check inline. The test should still see exactly one card dealt and should fail with "auto rounds" if the button never shows a count.